In multiplayer, when a crate knocks the next player out by hitting a flying bonus and then misses the boat, the sea no longer takes it. The crate stays in the scene and the miss is not handled properly. A missed crate should always be removed and produce its splash, whether or not a death popup is shown.

When a "caisse" enters the trigger and the game is not over, detectLoose creates a death popup into ResultInstance. In solo it uses affichageMort. In multi it uses affichageMortMulti[Score.playerTurn], but that assignment sits in a branch that does not always run. This is probably the case when the player whose turn it is has already been put out. Either way, the iTween ScaleFrom/MoveTo calls and Destroy then run on whatever ResultInstance still holds. That can be a popup from an earlier miss that has already been destroyed. Touching it throws, so the handler stops before the splash and the rest of the crate handling, and the crate survives.

I'll clear ResultInstance at the start of the crate branch and only animate and destroy the popup when one was actually made. I'm not forcing a multi popup to exist, because showing a death for a player who is already out would be wrong. A test should set up the knockout through a flying bonus, miss with the next crate, and check that Score.playerDead[2] is set and the crate is gone. The flying-bonus setup code can move into a shared helper.